When a print fails, the printer stops working. For example, a document contains an image whose data cannot be decoded. The failed print never completes, and every print queued after it waits forever, so the till stops printing until it is restarted. A failed print should surface as an error, and the next print should go through normally.

Drawing a page also creates images, fonts, bitmaps and streams that are never released. A long-running till slowly builds up these resources, so drawing should release them once each element has been drawn.

Today the printing code starts `Print` on a task. It checks for a hang, and if the check trips it logs "Printing has hung :-(" and exits the process. It then waits, with no timeout, on an AutoReset `EventWaitHandle` that the `PrintPage` handler sets once the page is drawn. The comment already states the gap: the timeout only covers `Print` returning. If `Print` returns because it threw, the hang check is satisfied. That can happen before `PrintPage` runs, or inside the handler, for instance when `Image.FromStream` rejects bytes that are not an image. The handle is then never set, and the unbounded wait blocks the whole print path, including every later job.

The fix is to observe the task's outcome between the hang check and the handle wait. I'll use `task.GetAwaiter().GetResult()` rather than `Wait()` or `Result`, because it rethrows the original exception instead of wrapping it in an `AggregateException`. The caller's logging then shows the real cause. I could instead put a timeout on the handle wait, but that would turn a prompt, explained failure into a slow, vague one. It would also need a second timeout value to be chosen. Rethrowing is exact: a print that failed never reaches the wait.

Where the exception lands still needs a look. The code that dispatches a cloud "Print" message has to log it and carry on with the next message, not die. The test I'm adding depends on that.

While I'm in here, I'll fix the leaks. The wait handle is never disposed. `Visit(ImageElement)` leaves both the `MemoryStream` and the image from `Image.FromStream` alive. The text visitor's `Font` and `StringFormat`, the barcode label `Font`, the QR `Bitmap` and the encoded barcode image are also never released. Each of these becomes a `using var` scoped to the visitor method, so it is released after the draw call that uses it. The `Image.FromStream` call moves onto its own `using` line so the image can be disposed. It has to be disposed before the stream, because GDI+ images read from their source stream lazily. Declaring the image after the stream gives exactly that order. Disposing the handle at the end of its scope is fine: `Print` is synchronous, so any `PrintPage` callback has finished by the time the scope ends.

The test should push two print jobs back to back. The first is a document with a single image element whose data is four bytes that are not an image. The second is an ordinary page with recognisable text. The test then asserts that the second page's text turns up in a printed PDF after the start time. That pins the behaviour that matters: a failed print no longer holds up the prints after it. Without the fix, the second job would never print.